The point-at-distance tool and its sibling graphics tools each call the shared string-table and layer helpers under a different name. One tool says "getFeatureLayer", another "FF_GetLayerbyName", another "ky". That makes it hard to tell they do the same job, and it blocks consolidating the helpers into one set. I want this tool to use the same single, descriptive set of names the other tools are moving to. Its behaviour must not change: when it is enabled, which layer it resolves, how many features it accepts under the cursor, and how it searches.

Right now this tool's OnCreate calls StringTables.chkVersion before it reads the integer table entries. The Enabled getter trims the layer box text. It resolves the layer with LayerUtilities.getFeatureLayer and then asks LayerUtilities.checkLayerEditable("point at distance", pLayer). The mouse handling resolves the layer the same way. It counts features under the envelope with countFeatures and opens cursors with searchFeatures. The cursor is opened once with an empty last argument and once with "n/a". The sibling tools make the same calls under unrelated names: InitTables, PublicFunctions_InitializeReports, mf, FF_GetLayerbyName, ky, FF_IsEnvelope_Or_FeatureIntersected. Everything is converging on one set: StringTables.Initialize, GetFeatureLayerByName, FeatureClassHasGeometry, ET_GetFeatureCountByGeometry and ET_SearchByGeometry. This file has to follow, or it will stop compiling once the old entry points go away.

I'm doing this as a straight rename at each call site. I'm not keeping thin wrappers under the old names. Leaving aliases would preserve exactly the naming sprawl this work is meant to remove. The arguments stay identical, including the "line at distance" label and the "" and "n/a" trailing values. That way the only thing that moves is which shared routine gets called.

The rename I need to watch most closely is checkLayerEditable becoming FeatureClassHasGeometry. The new name describes a geometry check, while the old one reads like an editability check. I still need to look at the shared routine and confirm it makes the same decision for "point at distance" that the old one did. If it doesn't, the Enabled state would quietly shift. The count call has a similar risk. The tool accepts only exactly one feature under the cursor and beeps otherwise. ET_GetFeatureCountByGeometry has to return a plain count, not the field-index-like value one sibling's variable name hints at. Otherwise that check will misfire.

The surrounding control flow stays as it is. A blank layer box still sets m_bEnabled to False. A layer that can't be resolved still leaves through Exit Property. A Nothing layer in the mouse handler still exits the sub. The comments about these paths remain accurate, except that the comment above the OnCreate call still says "Check the version". I'll leave it, since it describes intent rather than a name.

For testing, I want the project to build with the old helper names gone from this file. Beyond that, the Enabled getter should return False for blank text and for an unknown layer name, and match the previous result for a valid line layer. A click over zero features and a click over two or more should both end without a distance prompt, while a click over exactly one should proceed. Both cursor searches should return the same features as before.